The schedule-period converters decide captions, icons and visibility by comparing against bare numbers 0 to 3 for away, eco, comfort and off. This is hard to read, and it is easy to get wrong when the same mapping sits in several converters. Each case should name the mode it handles, and behaviour should not change.

This converter sets the subtitle text from the current schedule period's mode. 0 gives the away caption shared with manual away, 1 eco, 2 comfort and 3 the switched-off caption. The same 0–3 mapping is repeated as literals in the string, icon, visibility and opacity converters. Only comments link the numbers to their meaning, so nothing keeps the converters consistent. I will use the shared ScheduleMode members Away, Eco, Comfort and Shutdown, cast to short, because the switch compares a short mode value. I will not use a local lookup table, because the point is one shared source for the numbers across all the converters.

The enum values have to equal 0, 1, 2 and 3 exactly, or the captions move silently. The existing comments about shared away text and the missing manual off case stay as they are. Unknown modes still fall through unchanged. A test should check that each of modes 0–3 still produces the same subtitle resource as before.